The code that launches Antidote and waits for it to start uses local names that mean nothing. The thread is called `blob`, the "is it started" flag is `metWonderWhereDesFurries`, the retry counter is `intSeConnectionEssai`, and the window handle is `z`. These names make a small wait loop harder to read and review than it should be. The names should say what the values hold, in French to match the rest of the file. Behaviour must stay exactly the same: the background thread, the wait, the retry limit and the warning message.

The caller starts a worker thread on `AppelleAntidote` and returns at once, so finding or launching Antidote, which can wait up to 12 s, never blocks the interface thread. In the wait routine, a boolean is seeded from `AntidoteEnExecution().ToInt32() != 0`. The loop then sleeps 250 ms, pre-increments a counter and gives up with the "Incapable d'exécuter Antidote" message box once the counter exceeds 48. Otherwise it stores the result of `AntidoteEnExecution()` in a temporary `z` and sets the flag when that is non-zero. The logic is fine. The names are the problem: `blob`, `metWonderWhereDesFurries`, `intSeConnectionEssai` and `z` are unclear and say nothing about their role.

I'm renaming them to `fil` for the thread, `estDemarre` for the started flag and `nbEssais` for the attempt count. These are French, like the surrounding comments and messages. The temporary `z` only feeds a single comparison, so I'm calling `AntidoteEnExecution()` directly in the condition. It is still called exactly once per iteration, in the same spot, so the number of calls and their order do not change. I'm leaving the comment about a visible AntQ window just above that test, because it still describes it. Keeping the `> 48` bound and the pre-increment untouched matters, since the comments spell out the off-by-one timing.

Every name is local, so nothing outside these two methods needs to change. A test can't easily cover the real timeout, but a careful review should confirm that the loop still ends when Antidote's window appears. It should also confirm that the routine still returns false after the limit with the same message, and that the start path still runs on a separate thread.